The classifications panel tags itself with the obligor entity type as its fiscal-form qualifier type. This means it behaves differently from the category and subcategory panels. It should use the same reserves qualifier type so that the attached fiscal-form logic treats all three panels consistently.

Right now the constructor sets DataContext to CurrentCaseCl.Instance, skipping this in design mode. It then sets FiscalFormEx.QualifierTypeIdProperty to the integer value of PhdSql.Tables.Qualifiers.EntityType.Obligor. That value comes from a table-level entity enum rather than from the qualifier-type set the attached behavior probably expects. The sibling panel copies the same obligor value and says so in its comment. The other controls I'm touching are being moved onto CorpQualifierTypeEnum as well: Primary for the graphs list, MODEL_COLLECTION for the model tabs.

I'll switch this panel to (int)CorpQualifierTypeEnum.HasReserves and add the PRIVARA.Common using. I'll also reword the comment to say it matches the category and subcategory panels. The sibling panel needs the same value and comment so the two don't drift apart. I haven't checked that the obligor and reserves values differ numerically. A test should pin down that, after construction outside design mode, QualifierTypeIdProperty on the panel equals HasReserves.